When the HL7 connector matches an incoming provider against existing records, several provider text fields do not narrow the candidate list in the query-based matching path. These are address lines 1 and 2, middle initial, office phone extension, UPIN, NPI, group NPI, DEA number, state licenses 1 and 2, Other1 and license/SSN. Identifier fields like NPI, UPIN and DEA number are often the most reliable way to tell providers apart, so missing them risks wrong or ambiguous matches. Each of these fields should restrict candidates to providers whose stored value equals the incoming one.

Right now the nested provider builders for AddressLine1, AddressLine2, MiddleInitial, OfficePhoneExt, UPIN, NPI, GroupNPI, DEANumber, StateLicense1, StateLicense2, Other1 and LicenseSSN derive from ProviderMatchingTextSqlBuilder and only supply their ProviderFieldID. They contribute nothing to the query over vProvider. I still need to check the base class to confirm whether its Filter hook is abstract or has a default that returns the query unchanged. Either way, these fields do not take part in the LINQ-based matching, and that is the gap to close.

The need comes from the matching moving onto queryable views. The patient side is getting the same treatment: its text builders (MaidenName, MiddleName, AddressLine1/2, ContactAlias and others) are gaining Filter overrides over IQueryable<vPatientList>. For the provider builders to express a condition against vProvider, that entity has to expose these columns. A partial vProvider declaration is being added alongside this work with string columns for all of them. Once those mapped properties exist, each builder can return providers.Where(x => x.Column == value.Value.ToString()).

I could avoid a dozen near-identical overrides by having the base class pick the column from FieldID, through a switch or by building the expression dynamically. I prefer one explicit lambda per class. It keeps each expression tree simple enough for LINQ to SQL to translate into a plain column comparison. It matches how the patient builders are written, and it keeps the field-to-column mapping next to the FieldID it belongs to. The cost is repetition, which makes copy-paste mistakes the main risk, so I'll check each lambda names its own column.

The provider signature differs from the patient one. The patient Filter receives a CompareOp and branches between == and !=, but the provider Filter takes only the value and the query. So provider matching here is equality-only, and I won't add a not-equal branch. If providers later need negated conditions, that is a separate change to the base contract.

There are edge cases. value.Value.ToString() throws if Value is null, so I need to see whether the caller ever invokes Filter with an empty value or skips it. A comparison against a string translates to SQL equality, so provider rows where the column is NULL never match. That is probably the right behaviour for identifiers like NPI. Case and trailing-space sensitivity follow the database collation rather than C# rules, so "abc" and "ABC" may match in SQL even though they would not in memory. Phone extensions and licence numbers may also be stored with different formatting than HL7 sends; this change does exact matching only and does not normalise.

Beyond the partial vProvider columns, I should check whatever assembles the matchers and calls Filter, to be sure these classes are registered for their field IDs and that the combined query still composes with the other provider fields. I should also confirm the vProvider view really has columns with these exact names, or the generated SQL will fail at run time. A test should cover each of the twelve fields. Seed providers differing only in that column, apply the builder, and assert that only the exact-match row survives. That pins the column mapping per class and proves the expression translates to SQL. One case with a NULL column should confirm it does not match a non-empty incoming value.